When the jet fires its secondary gun (the special gun type, not the regular one), the regular gun ammo is checked and spent instead. Also, the race track line ID is only applied the first time, so a re-initialised jet keeps a stale line. Each gun type should spend its own ammo, and the line ID should be refreshed on every init.

In the shooting case (case 2) of JetAI, firing is gated only on g_nItem_Gun > 0 and always decrements g_nItem_Gun, even though nPara0 selects the gun type passed to Fire_Start. So with nPara0 == 1 the special gun draws from the normal gun pool and ignores g_nItem_Gun_S. The menu code that sets up the player already fills g_nItem_Gun_S from the saved values, so the count exists and just needs to be used. I'll gate on the pool that matches nPara0 and decrement that same one. Any nPara0 other than 0 or 1 won't fire at all now, which seems the right outcome. A test should check that firing type 1 with an empty normal pool still fires, and that it leaves g_nItem_Gun unchanged.

In Init_Set_TargetPos, flight.g_f_LineID is set only inside the branch that caches the Jet_Fight_System. A later call with a new g_fRaceTrackLineID is therefore ignored. I'll move the assignment outside the null check so the current line ID is always pushed, while the component lookup still happens only once.